A local device characteristics file can list some device families with no image entry. When the reader builds its image checksum table from that file, a family without an image must not stop or spoil the images of the other families. I want this guaranteed by a test, so a family missing an image never costs another family its image checksum.

DownloaderXmlReader reads a local DeviceCharacteristics.xml given as a FilePath, and InitializeImageChecksum fills ImageChecksums, keyed by image path, from each DeviceFamily's Image element. The risk is a family with no Image child. If the reader assumes that element exists, it could throw, or it could stop iterating and leave later families out. I still need to look at how the reader walks the families to see which of these could happen. Since only a test is planned, I am pinning the expected behaviour rather than changing the reader.

The test writes a file into a temporary folder from TempFolderFileSystem. The imageless family comes first on purpose: family 1 is "Tablet" with no image, and family 2 is "GallaVia" with an Image whose Path is Model9000.png and Checksum is AB12. If the reader bails out early, it would then miss family 2. The test asserts that ImageChecksums["Model9000.png"] equals "AB12". A missing key or an exception fails it just as a wrong value does. The folder is deleted in a finally block so a failure leaves nothing behind.